The Advantage test SendingOpenDocHyperLinksToPhoneixViaEndPoint_Test looks up the "Package Number" property type under a category it does not belong to. It needs to look it up under the right category so the endpoint test runs against the real data model.

Right now the test fetches the "Package Number" property type by calling GetPropTypeBySystemNameAndCategory with PropType.EnumPropertyCategory.Library. It then inserts the value "12345" through PropValueUtility.GetPropertyValue so that the endpoint search can find the document. The other test fixtures are moving their property types onto the UserDefined category, along with data types like TEXT, DATETIME, INT, USER_LIST and GROUP_LIST. Library looks out of step with that. If the type is stored under UserDefined, a Library lookup probably returns nothing, and the test fails before it ever reaches the endpoint.

The fix is to pass EnumPropertyCategory.UserDefined in this one call and leave the rest of the test alone. I am not loosening the lookup to ignore the category, because the cache method is keyed on both the system name and the category. I should still check where "Package Number" gets created for this setup, to confirm its category really is UserDefined. The test should pin down that the type resolves to something other than null and that the endpoint search finds the document by "12345".